The print-layout code that positions each plot on the page assigns `left = left;` in nearly every branch of the print-mode handling. These self-assignments do nothing. They clutter a long, already dense block and trigger compiler warnings about assigning a variable to itself. They also hint to readers that the horizontal position is meant to change per mode when it is not. The redundant statements should go, leaving every plot's printed position exactly as it is today.

In the print handler, each branch on `e.printmode` (1, 3, 4, the mode that checks `pfrm.PrintIndex` against 0 and 2, and the variable-count path that uses `e.varm`) begins by writing `left = left;` before it computes `top`. The assignment leaves `left` unchanged, so nothing about the horizontal placement depends on it. Only `top` actually varies, built from `e.startheight`, `e.height`, `pfrm.PrintIndex` and a spacing factor such as 33.333/32, 25/23 or 52/48. The explanatory comments about slot offsets and Differ 7 describe those `top` computations, not `left`.

I'm deleting every one of these self-assignments and nothing else. I'm not restructuring the branches or folding the identical `top = top + e.startheight` cases together. Merging them would be a larger behavioural review and would risk the page positions. Some branches handle `left` differently, for example the PrintIndex 1 case of that mode, and they stay as they are. After the deletions some branches contain only the `top` assignment plus blank lines. That's fine. Empty-looking blocks are still valid, and each branch still sets `top` before `DrawHeader` or the later drawing uses it.

No other code needs to change. Because the removed statements have no effect, output should be identical. The check I care about is that printing in each mode and at each `PrintIndex` gives the same plot positions as before. Comparing page previews for modes 1, 3 and 4, the index-based mode and the variable-count mode should be enough. The build should also stop reporting self-assignment warnings for this block.